Calls to the array helpers in the rendering code are cluttered with explicit `(Array)` casts on arrays that are already typed: pixel buffers, PDF stream data, gradient stops, and the Arabic character buffer. The same pattern shows up in the surface, axis, gradient and image-map code. The casts add noise and hide what each check really tests. They also tie every caller to one parameter shape of the helpers. The wanted outcome is that these length, emptiness and index checks read as plain calls on the typed arrays. Drawing, image loading and PDF output must behave exactly as before, including for null or empty arrays.

Today each guard in this file casts its argument to `Array` before handing it to `MathUtil`. Examples are `MathUtil.ArrayLength((Array)pixels) < imageWidth`, `MathUtil.isEmpty((Array)pixels)` and `MathUtil.ArrayLength((Array)stops) >= 2`. The reversal of the shaped Arabic characters does the same with `Array.Reverse((Array)chars)`. An `int[]`, `byte[]` or `char[]` already converts implicitly to `Array`, so the casts add nothing at these call sites. They only make the conditions harder to read. They also pin each call to an `Array`-typed overload, which matters if the helpers are given signatures that take typed arrays directly. The neighbouring files are dropping the same casts, including on `IsValidIndex`, so this file should match.

The fix is to pass the typed array straight through at every site, not to rewrite the guards in another form. I could replace `ArrayLength(x)` with `x.Length` or `x == null || x.Length == 0`. That would put null handling at each caller. Several of these arrays can be null here, for example the pixels from `DecodeImage` or `LoadImagePixels`, the PDF stream `data`, and `stops`. Keeping the helper call keeps its null handling in one place. I also need to check how `ArrayLength` and `isEmpty` treat null, because the conditions depend on it. In the `AddImage` guard, `isEmpty(pixels)` decides whether the method returns -1.

I have to watch overload resolution. If `MathUtil` ends up with both an `Array` overload and a generic or typed-array overload, calls without the cast may bind to the other one. That is fine only if both give the same length and the same null result. I still need to confirm this in `MathUtil`. For `Array.Reverse(chars)`, the compiler may pick the generic `T[]` overload over the non-generic one. Either overload reverses the whole `char[]` in place, so the character order before the counting loop stays the same.

Other files have the same pattern and need the same treatment. That includes the surface chart's `cData`/`zData`/`m_xData` length checks, the axis scaler's `majorTicks`/`minorTicks` test, the gradient `data_count` computation, and the `IsValidIndex(indexMap, dataItem)` check. I will search the project for remaining `(Array)` casts on `MathUtil` calls so none are left mixed.

Since the behaviour should not change, tests should cover the edge paths. A null or too-short pixel array must still make `DrawPixelImage` and the decode path return early. `LoadImagePixels` failing must still fall back to the single black pixel. `AddImage` must return -1 for empty input. A PDF stream longer than 30 bytes must still take the compression attempt, and an empty one must omit the `stream` section. A gradient with fewer than two stops must not set the 10 shift. Arabic text must render in the same reversed order.